The tiled-map test class sets up its own Lua environment in its constructor. It copies tiled.lua into the persistent data folder, initialises the script manager, and fetches the script's run function, all inline. Other test classes probably need the same Lua setup. I want this boot-and-run logic shared and reused, so that each test class stops repeating fragile setup code and tests run Lua snippets the same way everywhere.

Today the TiledTests constructor builds the Lua environment by hand. It creates a "Lua" directory under Application.persistentDataPath and copies tests/Lua/tiled.lua from RepoRoot into it. It then calls Init("main") on the ScriptMgr singleton, loads the "tiled" script, and stores its "run" LuaFunction in the instance field m_kRun. The helper Lua(code) just calls m_kRun.Call(code). That ties LuaInterface types and file shuffling to this one test class. Any other test that wants to run Lua would have to copy the whole sequence. I assume the shared LuaEnv helper, with Boot and Run, already exists elsewhere in the test project, because no new file comes with this change. I still need to check that Boot does the same copy and init, and that it is safe to call once per test instance, since xunit builds a new TiledTests for every test.

With that helper in place, the constructor only calls LuaEnv.Boot() after setting up the camera. Lua(code) becomes static and forwards to LuaEnv.Run. The m_kRun field and the LuaInterface and System.Text usings go away. Dispose stays as it is. The existing tiled tests, which all go through Lua(...), are the check: they should still pass unchanged. That confirms Run returns the same object[] that the old direct call returned.